This class has several bugs that show up when it wraps a FamilySymbol or is used in unusual ways. The constructor meant to reject FamilySymbol lets a FamilySymbol subclass through. Assigning qpdHex does not change what the getter returns, so a value read right after it is written is stale. The routine that clears element settings assumes a wrapped element and fails when only a family symbol is held. The integer-parameter setter fails on a null element rather than reporting failure. I want each of these paths to behave correctly, because callers rely on them in normal use.

The guard in the element-type constructor calls eType.GetType().IsAssignableFrom(typeof(FamilySymbol)). That is true only when the runtime type is FamilySymbol itself or one of its base types. The existing comment already admits that a subclass of FamilySymbol slips past it, which is the opposite of what the ArgumentException message wants. I plan to reverse the operands to typeof(FamilySymbol).IsAssignableFrom(eType.GetType()), so FamilySymbol and every subclass are turned away. One effect needs checking. The old form also matched base types of FamilySymbol, such as ElementType. Reversing it means a plain ElementType is no longer rejected, and that is the intended outcome, because a generic ElementType should be able to use this overload. I will rewrite the comment to say this.

The qpdHex getter formats the cached converter in m_qData, while the setter only writes the raw string through setValue. As the doc comment says, the two agree again only after reset() clears the cache. Clearing m_qData in the setter is the smallest fix that is clearly correct. The next read rebuilds the cache from the stored value. I considered writing through to the converter as well, but that would copy parsing logic into the setter. I will update the doc comment to match.

The settings-clearing routine reads m_elem.Document, calls m_elem.Document.Application twice, and calls m_elem.DeleteEntity. Each of these fails with a null reference when the object holds only m_fSymbol. I will pick the document from (m_elem ?? m_fSymbol) once and use doc.Application in both loops, so a single source supplies everything. The same fallback will be used for DeleteEntity. The early return just above probably covers the case where both are null, but I should confirm that. The second loop still does not check paramSharedDefinition for null. I am not changing that here.

The integer-parameter helper passes e straight to getParameter. I will add an early return of false when e is null. That fits the method's bool contract and does not throw. Tests should cover these cases:
- A FamilySymbol subclass, and FamilySymbol itself, are rejected with ArgumentException, while a non-symbol ElementType is accepted.
- Reading qpdHex right after writing it returns the new value.
- Clearing settings works on an instance that wraps only a family symbol.
- The integer setter returns false for a null element.